The panel's clip height comes out wrong when the whole widget sits above the origin, with both the top-left and bottom-right markers at positive local y. The height gets too large, so the clip region overflows. It should equal the real vertical distance between the two markers.

SizeY is computed from PositionWidget.y, the top-left, and BottmRight's local y. When the top is above zero, the current code adds the top y to the absolute value of the bottom y. That only matches the real height if the bottom corner is at or below zero. If both corners are positive, say top at 200 and bottom at 50, it yields 250 instead of 150. The cause is the Mathf.Abs on the bottom coordinate, which discards its sign. For a positive top, I use the plain difference, PositionWidget.y minus BottmRight's y. This gives the same result as before whenever the bottom is at or below zero, including the commented example of 50 and -200 giving 250. It now also handles the case where the bottom is positive.

I considered rewriting both branches as a single signed difference. I keep the change to the positive-top branch, where the fault is, and leave the non-positive branch and SizeX as they are. The centre shift that follows derives from SizeWidget, so it probably picks up the correction with no further change. A test should pin the height for the 50/-200 case, a case with both corners positive such as 200/50 giving 150, and a bottom corner exactly at zero.